This class does not build cleanly against the trimmed-down CyveZo types now used by the client. It holds a hardware-info object it never reads, and its CAM API setup call depends on exact parameter names. It should compile with the same behaviour.

The class creates a private readonly `HardWareInfo` instance, `DevInfo`, when it is constructed. The constructor then calls `CAMApiHandler.InitialiseCAMApiHandler` with the named arguments `FrameworkType`, `SftInfo` and `UserInfo`. I believe nothing in the class reads `DevInfo`, but I still need to search the whole file to confirm that before I delete it. The field is probably the only thing tying this class to `HardWareInfo`. The named arguments tie the call to how the handler's parameters are spelled, not only to their order. That breaks as soon as the handler is built against a declaration that uses other parameter names.

I will delete the unused field and pass the three values by position in the same order: "Horizon", `SftInfo`, then `UserInfo`. I am not keeping the named form and renaming the arguments to match, because that only moves the coupling somewhere else. The order is the contract I have to check against the handler's signature. If two string parameters were ever swapped, the positional call would still compile, so a test should pin down that the handler receives "Horizon" as the framework type and gets the same software-info and user objects this class holds. `UpdateSystemVariables` still runs after the handler call, as it does now.